When the game moves from one level to the next, the manager object, its original camera and the view's whole hierarchy are destroyed. Game state and the bolso/PDA UI are lost. Separately, the end-of-game achievement for "never saved" checks the wrong achievement's completion flag, so it can misfire or fail to fire.

Right now Gestion's Awake goes straight into LogrosInicializacion. Nothing marks the manager, CamaraOriginal or the root above Vista as persistent, so the first level load tears all three down. The other scripts rely on Gestion.objGestion and the static Gestion._ObjetosBolso staying valid across levels. The new ActivaPDA, for example, sends SwapIconoBolso to objGestion and toggles bolso objects. The fix is to call DontDestroyOnLoad on all three at the top of Awake, before anything else runs. For Vista I use transform.root, because a child can only persist through its root. Reloading a level that also builds a Gestion would leave duplicates, so that path still needs a look.

The end-of-game block checks that ObtenerValorLogro("nohaguardado2") is 0 and then guards with esLogroCompletado("nohaguardado2"). That guard should test "nohaguardado" instead. Which logro ActivarLogro(6) maps to still needs a check. A test should confirm the three objects survive a level change, and that ActivarLogro(6) fires at end of game exactly when the value is 0 and "nohaguardado" is not completed.